If one of the saved settings files (audio settings, display settings or the corrections list) holds text that isn't valid JSON, the dialogue window fails to open instead of skipping that file. Opening the window on a machine with no microphone also fails. Both should be survivable. A corrupt file should cost only its own settings, which fall back to defaults while the other files still load. With no input device, the window should open with nothing selected in the device list and simply refuse to start listening.

The three startup loaders in Dialogue each wrap their file read in a catch. The audio-settings block catches IOException, UnauthorizedAccessException and ArgumentException. The corrections and avatar-name blocks filter on those three plus InvalidOperationException. Malformed JSON probably surfaces from the parser as InvalidDataException. Despite living in System.IO, that type does not derive from IOException, so none of these filters catches it and the constructor throws. I'll add InvalidDataException to each of the three handlers rather than widening to a bare catch-all. That keeps real programming errors visible and keeps the loaders uniform. Because each loader has its own try, a bad file only leaves that loader's fields at their defaults. In the audio block, the assignment to timing.Value after the try still runs with whatever end holds.

The device list fills the combo box and then sets SelectedIndex to Math.Max(0, FindIndex(...)). With an empty array that forces index 0 onto an empty ComboBox, which throws. When values is empty I'll set -1 instead, and keep the existing behaviour otherwise. I should still check that the start-listening path and the sound-check button in the audio settings dialog cope with a null selection, rather than assuming they do.

Tests should cover both cases. For files, write all three with good content, corrupt one at a time, and assert that only the matching value reverts. With valid values, timing is 30 and avatarName is "Mina", and the corrections count is 1 versus 0 when that file is corrupt. With audio corrupt, the test expects timing 18. For the microphone, point the input stub at a missing file. Then assert SelectedIndex is -1, that the state label reads "マイクを使えません" after pressing start, and that sound check opens no extra window.